When a filter is applied to this domain combo box, the selected name and selected value getters and setters no longer map correctly. Item positions in the filtered list stop lining up with the domain name and value lists, so reading returns the wrong entry, and setting may select the wrong item or an item that isn't visible. Selection by name or value should work the same whether or not a filter is active.

Right now the name and value getters turn SelectedIndex into a domain index by plain arithmetic: they subtract one when CanNullValue puts a null entry at position 0, and otherwise use the index as is. The setters do the reverse, adding one to the domain index. A comment in the name getter already says this only holds with no filter. Once some domain entries are filtered out, the item positions and the indices into m_names and m_values drift apart. I'll read through the SelectedDomainIndex property for the getters. In the setters I'll look up m_indices, which maps a domain index to an item index, rather than doing the arithmetic. I'm assuming SelectedDomainIndex already accounts for the null entry, so the getters only keep the SelectedIndex == 0 null check. I still need to confirm that m_indices is rebuilt whenever the filter or the domain changes, and that it includes the null offset.

The edge case is a requested name or value whose domain entry is filtered out. In the name setter the match also requires m_indices.ContainsKey(index), so the loop keeps scanning for a later visible match. In the value setter I break out when the key is missing, and the existing code after the loop decides what happens next. The skip-if-same-index guard stays, so no extra change event fires. Tests should cover round-tripping names and values under a filter, with and without CanNullValue, and setting a value that the filter hides.